The door script's names are misleading. The field holding the lerp target for the bars is named as if it were a position, but it is a scale that squashes the bars flat on Y. The key-check helper takes a parameter named only "g". Both names should say what they hold, so the door logic is easier to read and maintain. Behaviour must not change.

In openDoor, the field `upPosition` is set to (1, 0, 1) and used only as the target of `Vector3.Lerp` on `kraty.localScale`. The comment next to it already says it squashes the bars flat on Y while keeping X and Z at 1. So the value is a scale, not a position, and the name points the reader at the wrong transform property. I'll rename it `openScale`, which matches how it is used and says it is the open state of the bars. In the same spirit, the `g` parameter of `CheckIfHasTheKey` only ever has `PlayerControllerScript` read from it, so I'll call it `player`.

This is a pure rename. The lerp rate of 1.2, the 0.005 Y threshold, and the `hasKey` check all stay the same. Both names are private: `upPosition` is a private field without `[SerializeField]`, so no serialized inspector data depends on it, and the parameter name is local to the method. Nothing outside the class should need to change, but a quick project search is worth doing. A test only needs to confirm the door still opens and the bars still hide when a player with the key arrives.